The preparation executors and the classes around them name the Java runtime types (Object, List, ArrayList, Map, HashMap, Iterator, Collections and so on) through a `pritatix` namespace. That does not match the `java` namespace those types use, which the Signature attributes on the same fields already record (for example `Ljava/util/Map<...>`). So these classes do not line up with the runtime library and the shared interfaces. Every such reference should resolve to the real `java.lang` and `java.util` types, so that the preparation code builds and interoperates again. Behaviour must not change.

Right now PreparationServiceExecutor imports `pritatix` and derives from `pritatix.lang.Object`. It keeps its external variable containers in a `pritatix.util.Map` that is initialised as a `pritatix.util.HashMap`. executePreparationSteps takes a `pritatix.util.List`, fills two `pritatix.util.ArrayList`s with owners and descriptions, and receives the created services as a `pritatix.util.List`. Yet the SignatureAttribute on that same map field spells the type as `java/util/Map`. The namespace the code uses and the type the metadata claims disagree. It is unclear what `pritatix` refers to, but it is not where the Java runtime types live.

The cause is just the namespace qualifier, so the fix is to write `java` wherever `pritatix` appears. That covers the using directive, the base class, the field, the constructor's HashMap, and the list types in executePreparationSteps. The logic stays as it is: the loop over steps, the single createAndPrepareMultipleService call, and the second loop that reads services by the same index as steps.

I could leave the references alone and add a namespace alias mapping `pritatix` to `java` in each file. That does not hold up. Sibling classes such as PreparationRequestExecutor and ServiceManagement write `global::pritatix.util.ArrayList`, and a `global::` qualifier bypasses any using alias. The cache code also builds its own aliases (`JavaUtilList` and the others) on top of `pritatix.util.*`. An alias would scatter the mismatch rather than remove it. Renaming the references directly keeps the source consistent with the Signature attributes and with the IPreparationExecutor and IServiceManagement signatures. Those signatures probably take and return `java.util.List` once their own files are updated.

This cannot be done in one file. The interface method executePreparationSteps has to match across PreparationServiceExecutor, PreparationRequestExecutor and IPreparationExecutor. createAndPrepareMultipleService on ServiceManagement has to return the same List type this executor assigns from. Every `global::pritatix` qualifier and every alias directive in the cache code needs the same rename, and other files still need a search for leftover `pritatix` references. I leave the numeric tables in the attributes untouched, because they have nothing to do with the namespace.

A test should confirm that the project builds with no remaining `pritatix` references. It should also check that PreparationServiceExecutor still implements IPreparationExecutor with matching signatures. Behaviour checks should confirm that executePreparationSteps passes descriptions and owners in step order to createAndPrepareMultipleService and hands each returned service to the step at the same index. Empty and single-description inputs should still work: ServiceManagement returns a new empty list for a null or empty description list, and goes straight through createService when there is exactly one. The externalVariableContainersForServiceCreation map should start empty after construction.